In the organize routine, several local names make the code harder to follow than it should be. The array of every grabbable object is called `grabbed`, which suggests items someone is holding, not all of them. The ship's elevator transform is called `ship0`, which has no clear meaning. The looser on-board count is called `universeEligible`. The shotgun naming flag reads as if it were about numbers. I want these renamed so each name says what it holds. Behaviour, logging and the abort guard must stay exactly as they are, because this is a readability cleanup only.

The organize path in OrganizeService does the following:
- It fetches every GrabbableObject in the scene with FindObjectsByType and stores them in `grabbed`.
- It filters them by `eligible`.
- It classifies each one with ClassifyForOrganize and keeps only Ship or Cruiser matches.
- It separately counts a looser set: eligible items flagged isInShipRoom or isInElevator, or parented under the elevator transform (`ship0`) or the vehicle. That count is `universeEligible`, and it feeds Math.Max with LastTally(store) to form the abort guard's baseline.

Further down, while collecting missing names, a flag called `showOneNumber` decides whether a shotgun is listed under its plain itemName instead of its shell-suffixed key.

The logic is fine, but the names mislead:
- `grabbed` implies held items when it is really the full scene list.
- `ship0` hints at an index or a copy, which is unclear.
- `universeEligible` does not say "on board", which is what the comment next to it describes.
- `showOneNumber` is true exactly when the plain name is used, so the name describes the effect poorly.

I'll rename them to `allItems`, `shipTransform`, `eligibleOnBoard` and `usePlainName`.

I could also fold the loose count into a helper or change the comments. That would widen the change beyond naming and risk touching the guard's semantics, so I'm keeping it to pure renames. The existing comments already explain the intent, and the new names line up with them.

Every use has to move together:
- `allItems` feeds both the `matched` query and the count.
- `shipTransform` is both the null check and the IsChildOf argument.
- `eligibleOnBoard` is the second argument to Math.Max.
- `usePlainName` is used in the ternary inside missing.Add.

These are locals, so nothing outside the method should depend on them. I'll still do a quick search for any later reference in the same method, for example in the log line. That log line uses `matched`, `store` and `cruiserBox`, not the renamed names.

As for tests, nothing should change in behaviour. A check that the matched count, the lastTally baseline and the missing-name list (plain name for shotguns without a shell filter) stay identical before and after is enough. Compiling cleanly is the main guard against a missed reference.